Fraction formatting in Text() misses denominators at the top of the allowed digit range. For example, Text(1/9,"?/?") should give "1/9", because 9 is a valid one-digit denominator, but the best-fit search never considers it. Fractions with the largest allowed denominator should format correctly.

The fraction search tries every denominator that has exactly denoLimit digits. It starts multiQuotent at Math.Pow(10, denoLimit - 1) and loops while it is strictly below Math.Pow(10, denoLimit) - 1. Because the comparison is strict, the largest denominator, 9 or 99 or 999 and so on, is never tried. The comment even says 10 through 98 for a limit of 2. For 1/9 with a one-digit denominator, 9 is the exact answer, so the search settles on a worse approximation. The fix is to make the bound inclusive, so the loop runs through 10^denoLimit − 1, and to update the comment to say 10 through 99.

I will not rewrite the bound as multiQuotent < 10^denoLimit. The inclusive form keeps the "all-nines" maximum explicit. Since multiQuotent is a whole-valued double that counts up by one, the two forms behave the same. An exact match still ends the search early, so the extra iteration costs almost nothing. A test should pin Text(1/9,"?/?") to "1/9". The existing fraction cases, such as 2.75 to "11/4" and "# ?/8", should still pass.